The main form's chart and map code reads the same axis data and limits under several different names. Depending on where you look, the X axis of the map is called X values, pressures, breakpoints or something unreadable, and the lower clamp for map and correction values is called an offset in one place and has a cryptic name in another. This makes it hard to see that the chart code, the background chart updates and the clamping all use the same injector-time axis and the same bounds. I want one consistent, descriptive set of names, with no change to what is drawn or how values are clamped.

Right now the map-chart code in this part of MainForm2 builds its X axis from Axes.GetXValues() and single points from Axes.GetXValue(i). It passes Axes.GetRowValues(Config.COIL) as the second axis of the injector table, and it uses AppInfo.MinOffset as the lower bound. That bound appears in four places: the settingSpin2 minimum, the chart's Y minimum, and the clamps in the two apply routines. The other parts of the same partial class read what seems to be the same axis through Axes.GetPressure and GetPressures, Axes.GetBreakpoint, and Axes.st, and one of them reads the lower bound through AppInfo.acit. Each one computes the extra X position the same way, as index 10 plus one, so these are probably all the same injector-time axis under different names. None of these names tells a reader that.

The problem is only naming, but it costs real effort. The comment on settingSpin2 says the offset limits must match the chart's Y range and the clamps in ApplyMapValues and ApplyInjectorValues. A reader can only check that if the same bound carries the same name everywhere. So I will give the axis accessors names that say what they return: injector time per index, the full array of injector times, and the RPM points for a given coil setting. The lower bound gets a name that says it is the minimum allowed value, not an offset. The source accessors used by the background chart workers get the same treatment, so the per-bank loops read the same way in every file.

I could keep the old methods and add new ones that forward to them, but then several names for one thing would remain, which is exactly the confusion I want gone. A plain rename, applied at every call site, leaves one name per concept. It also means the compiler will flag any caller I miss.

Behaviour has to stay exactly the same. The map curve still uses 12 points with the table dimensions 12 by 7. The loop still adds points for indices 0 to 10 (i < 11), and the twelfth map value is still placed at GetInjectorTime(10) + 1. The clamps still raise values below the minimum up to it and lower values above AppInfo.GetVersionCode() down to it. The spin-box maximum stays GetVersionCode(). I am changing only the names, not the arguments or the arithmetic.

Other places also need work. The definitions in Axes, AppInfo and GraphSource must be renamed. Every partial file of MainForm2 that calls them must follow, and so must any other class that uses them; I still need to check those. Comments that mention the old names need a look as well. One of the other files has a comment saying Axes.st is only called for indices 0 to 10, and that wording should match the new name. Any comments about pages or blocks in the graph-source loops should match the bank and slot wording.

A test should pin down that the chart X values equal the injector-time array for all 11 regular points, and that the last point sits one unit past index 10. It should check that a value below the minimum is clamped up to it, and a value above GetVersionCode() is clamped down to it, in both apply paths. It should also check that settingSpin2's range still equals the chart's Y range. A clean build covers most of the rest, because any missed call site will fail to compile.